Several identifiers in the game's scripts are misspelled or meaningless, for example setUserInfor, addFirend, postSocre, IsGameRunnig, m_bShowVide, and x1/y1/x2/y2 in the minus-life animation. This makes the code hard to read and search. Rename them to correct, descriptive names without changing behaviour.

In CellUserInfo, setUserInfor fills a reused row with the friend's photo, name and id. It then clears the toggle's listeners and wires a new one to owner.addFirend(id, isOn). Both names are typos. Renaming the method to setUserInfo and the call to addFriend breaks the build unless InviteFriends changes with them. Its addFirend method becomes addFriend, its call site becomes cell.setUserInfo, and the comment about the invite button staying disabled is updated to match. The rest of the method stays as it is, so rows still rebind to the friend shown now and the reuse problem the comment warns about does not come back.

The same cleanup covers postSocre, IsGameRunnig, m_bShowVide, cell11, the cryptic x1..y2 fields in Play_GUI, and form/point_/gk/gm/rg in CalculateAngle. Swapping the hand-typed pi for Mathf.PI does not shift any float digit, because both literals round to the same single-precision value. I still need to search the project for other references to addFirend, setUserInfor, IsGameRunnig and any Inspector or SendMessage string bindings, because a string binding to an old name fails silently instead of failing to compile. A test should check that toggling a reused row adds or removes the right friend id.